The Table A1 lookup that gives the CRO from the danger-zone height and the upper-edge height returns 0 when the danger-zone height falls between two table rows, for example 2300. A zero CRO is not a safe answer for a safety distance. It understates the requirement badly. When the height lies between rows, the lookup should return a conservative value taken from the neighbouring rows, not 0. The comment that describes this behaviour should be updated to match.

Right now the method collects `entradasProximas`, the rows of `_dadosTabelaA1` whose `AlturaZonaPerigo` lies within 0.1 of the requested height. If that list has anything in it, it returns the maximum CRO from the row. The comment above that branch already admits that a height between rows, such as 2300, matches nothing and falls through to return 0. The cause is the tolerance match on the row key: any value more than 0.1 from every row is treated as "no data". I could interpolate between rows. But the existing branch already prefers the most conservative value instead of interpolating, so I'll stay consistent and take the maximum CRO over both neighbouring rows. The lower row is the largest `AlturaZonaPerigo` below the input and the upper row is the smallest one above it.

Within those two rows, I first narrow to entries whose `AlturaBordaSuperior` is within 0.1 of the requested b. If none match, I fall back to the maximum CRO across every entry in both rows, which mirrors the existing row-wide fallback. This new path only runs when there are no near matches and the table has rows both below and above the input. Heights outside the table's range still end up at the old behaviour. Exact matches are untouched. The comment needs updating so it no longer says 2300 returns 0. Tests should cover 2300 with a b that matches a column, 2300 with a b that matches no column, a height below the table minimum, and an exact row that still gives the existing result.